GetXmlStringFromNameAndValue puts the value between the nested tags exactly as given. A value containing characters like "<" or "&" produces malformed XML or changes the structure. Such values should come out as valid XML that reads back as the original text.

Right now the method splits the name into path segments and drops each segment's prefix at the colon. It opens one tag per segment, appends the raw value, then closes the tags in reverse order. The doc comment even says the value goes in without escaping. Any "<", ">", "&" or quote in the value ends up verbatim inside the element, so the result can fail to parse or gain unintended elements. I'll run the value through System.Security.SecurityElement.Escape before appending it. That covers the five XML markup characters in one call, so I don't need a hand-written chain of Replace calls or an XmlWriter that would mean restructuring the string building. I'll update the summary to say markup characters are escaped.

For a null value, Escape probably returns null, which concatenates to an empty string as it does today. Callers that already escape the value themselves would now get double-escaped output, so their call sites still need a look. A test should check that "a&b<c" becomes "a&amp;b&lt;c" inside the tags, that parsing the result gives back the original text, and that plain values are unchanged.